The MatlabBinaryFormat wrapper spells out the full namespace of its engine reader type every time it names it, in the field and in the internal constructor. This is noisy and harder to read. Shorten these references without changing the wrapper's behaviour.

The wrapper holds one field, _matlab5Format, typed as the engine reader MatFile5WaveformReader, and its internal constructor takes that reader and stores it. Both places write the type with its full namespace, Agilent.SignalStudio.Toolkit.Engine. That adds clutter to a class whose whole job is to forward to the reader, and nothing about the type is ambiguous here.

I plan to use the short name MatFile5WaveformReader in both places. For that to compile, the Engine namespace must be imported in this file. There is probably already a using directive for it, since other forwarding members likely refer to engine types. I still need to check, and add the directive if it is missing. I also need to make sure no other MatFile5WaveformReader in scope would make the short name ambiguous. Nothing else changes: the field stays null until the constructor sets it, and the constructor stays internal. The check that matters is simply that the project builds and the wrapper still forwards to the same reader.